In the main form, the search and report panel's tree (tvTimKiemBaoCao) stays empty. Group 6 permissions (search, statistics and reports) go into the tvTimKiemThongKe tree and into the "search, statistics and report" dropdown menu. The panel users actually work with shows nothing, and double-clicking there opens nothing. Users with these rights can reach the functions only through the menu.

The search and report tree should list the same permitted functions as the menu. Double-clicking one of its entries should open that function, the same way the other function trees do.

In frmMain's load logic, the loop over mdlCommon.gobjUser.Quyen picks entries with ID_ph = 4 and ID_nhom_quyen = 6. For each, it adds a TreeNode to tvTimKiemThongKe, setting Tag to ID_quyen and the image indexes to iCount. It also adds a dropdown item to mnuTimKiemThongKeBaoCao using imgTimKiemThongKe.Images(iCount). The shared trvChuc_nang_DoubleClick handler is wired to tvTimKiemThongKe.DoubleClick. Its doc comment says plainly that tvTimKiemBaoCao is not in the list. So the tree that belongs to the search and report panel gets no nodes and no double-click wiring. That matches the complaint.

The fix is to point both places at tvTimKiemBaoCao: the node-filling block and the Handles clause. The menu part stays as it is. Sharing sCount between the tree nodes and the DropDownItems index still works, because both collections grow together. I'm not adding a second handler or copying nodes into both trees. The shared handler already reads sender late-bound and is meant for exactly this. Filling both trees would keep a stale control alive for no reason. I'll update the comment above the loop and the handler's doc comment so only tvTuyenDung is named as excluded.

Other places still need a look. Any remaining reference to tvTimKiemThongKe elsewhere in the form, such as panel switching or selection code, probably needs the same rename. The designer may still declare tvTimKiemThongKe as a WithEvents field. If that control is removed there, every reference must go, or the Handles clause won't compile. tvTimKiemBaoCao must also be declared WithEvents for its DoubleClick to be wired. Its ImageList needs enough images for each iCount value, or icons will show wrong.

Edge cases: a user with no group 6 rights should see an empty tree and no crash. A double-click on empty space still leaves SelectedNode as Nothing, and the handler already guards against that. A test should log in as a user with several group 6 rights. It should check that tvTimKiemBaoCao has one node per right, in the same order and with the same Tag values as the mnuTimKiemThongKeBaoCao items. It should also check that double-clicking a node opens the same function as clicking the matching menu item.